The title edit form refers to several of its controls and one stored value by opaque, meaningless names. These are the clerical-ordering checkbox, the VAT concept combo, the one-click id text box, the "explanation on first page" checkbox, and the remembered sales-account id. That makes the load, validation, save and close logic hard to read and review. I want these members to have descriptive names that say what they hold, in line with readable names the form already uses such as tbSalesNetValue. How the form loads, validates and saves must not change at all.

Today setValues copies the row into the form's controls. It sets the clerical-ordering checkbox from dr["clerical_ordering"], sets the VAT combo's SelectedValue when dr["vat_concept"] is not DBNull, fills the one-click text box from dr["one_click_id"] and the explanation checkbox from dr["explanation_first_page"], and remembers dr["account_sales_id"] as a string in a field. The same members show up later. The commercial-title check rejects a commercial title unless the school or clerical-ordering box is ticked. The save path adds them as parameters, the explanation checkbox gates a pre-step SQL run, and prActionsOnClose compares the account combo's selection with the remembered id. Every one of these places uses an opaque name like c5cac54731ee6c6bb812a78f92bc3cdd0, so a reader has to trace each name back to a data column to learn what it is.

The fix is a rename with no change in behaviour. I'll use chkClericalOrdering, cbVatConcept, tbOneClickID, chkExplanationFirstPage and accountSalesID. The chk/cb/tb prefixes follow tbSalesNetValue, which is already in the file, and the plain field name fits a value that is not a control. Each new name comes straight from the column it mirrors, so the link between the form and the data is obvious.

The file has many more opaque names, for example the school checkbox, the accounting-concept combo and the account combo itself. I could rename all of them in one pass. I'm keeping this to five members so the change stays small and easy to check by eye: every touched line is a one-for-one substitution of a name. The other names can follow in separate steps once each one's meaning is confirmed against its column or parameter.

I have to catch every use, because a missed one is either a compile error or, worse, a name still pointing at the old member. The VAT combo appears three times in the save block: twice in the null/DBNull test and once in the else branch's SelectedValue.ToString(). The clerical checkbox appears in setValues, the commercial-title validation and the save parameters. The explanation checkbox is used in setValues, its save parameter and the pre-step condition, and the stored id in setValues and prActionsOnClose. The declarations, and any event handlers wired to these controls, must carry the same names. I still need to check where those live before I build.

Nothing about behaviour should move. The conditions keep their exact form. The commercial check still compares the enum's text with the type combo's selected value and still requires both boxes to be unticked before it warns. accountSalesID is still assigned with ToString() and no null check, as before. The parameter order and the Repository.mc.c keys passed alongside each value stay exactly as they are, which matters because the command is built positionally with named keys.

To test it, I'd load an existing title and confirm the four controls show the stored values, then save without edits and check that the parameters match what the form sent before. A commercial title with neither school nor clerical-ordering ticked must still produce the warning, and ticking the clerical box must let it through. With the explanation box ticked, the pre-step must run inside the same save, and with it unticked it must not. Closing after a real account change must still reach the contract and print-sheet handling, while closing with the same account must return early.